The report viewer page ends every report branch with a call to `rptDoc.Clone()` after binding the document to the viewer. It makes a copy of the loaded Crystal report and throws the copy away. This likely costs time and memory on each page load, and the copy is never closed. It also misleads readers: it looks like cleanup, possibly a mistyped `Close()`, but it frees nothing. The report should bind and display exactly as it does now, without the wasted copy.

Each report-type branch in this page loads `rptDoc` and sets data sources on its tables, such as `dt_Header` or `Table`. It then assigns `rptViewer.ReportSource = rptDoc` and calls `rptViewer.DataBind()`. Last, it calls `rptDoc.Clone()` and either returns or falls through to the end of the method. The return value of `Clone()` is never stored. So each request builds a full duplicate report document, with its own engine resources, that nobody uses or disposes. The name suggests someone meant `Close()`. But closing the document here would break the viewer, since it still needs the document to render and to page later. The call therefore does nothing useful.

I'm taking the call out of every branch, including the final fall-through at the end of the method, rather than changing it to `Close()`. Closing the document right after `DataBind` would very likely stop paging, export and postbacks from working, because the viewer still refers to `rptDoc`. If the document does need explicit release, that belongs in a page unload handler or in session-based lifetime management. That is a separate change and would need a look at how `rptDoc` is stored between postbacks. The early `return` statements stay as they are, so control flow does not change.

To test this, I would open each report type through the page and check that it renders with the same data. I would also check that paging, and export if it is enabled, still work across postbacks. It would help to watch memory or report-engine job counts over repeated loads.